The MailBlocker code names Outlook interop types inconsistently. Some places use the short `Outlook.` alias, and others spell out `Microsoft.Office.Interop.Outlook.` in full for `MailItem`, `ItemProperties` and `ItemProperty`. `GetResourceText` likewise writes `System.Reflection.Assembly` even though reflection members such as `BindingFlags` are already used unqualified in the file. The mix makes the file harder to read and scan. The wanted outcome is uniform, shorter type references with no change in behavior.

The file already works with an `Outlook` alias: `Outlook.Application` and `Outlook.Explorer` are declared that way. It also uses `BindingFlags` unqualified, which tells me `System.Reflection` is imported. Even so, the `pressedKey` property lookup on `mailItem` and on the inline response declares `Microsoft.Office.Interop.Outlook.ItemProperties` and `ItemProperty` in full. The `inlineResponse` variable and its `as` cast after `InvokeMember("ActiveInlineResponse", ...)` also use the full name, and `GetResourceText` spells out `System.Reflection.Assembly`. Nothing is broken. The noise simply hides the logic.

My plan is to replace each fully qualified name with the short form already in use: `Outlook.MailItem`, `Outlook.ItemProperties`, `Outlook.ItemProperty`, and plain `Assembly` for `GetExecutingAssembly`. I could instead add new using directives or expand the alias usages the other way, but the file has already settled on the alias. Following it is the smallest and most consistent move.

The one real risk is name resolution. `Outlook` must resolve to the interop namespace everywhere and not to some other member or type called Outlook. `Assembly` must not clash with another `Assembly` in scope. Because the existing code already compiles with `Outlook.Application`, `BindingFlags` and `BindingFlags.GetProperty`, both should bind to the same types as before. No other file needs to change. Behavior is identical, so building cleanly is the main check. If there are existing tests, they cover the blocked-property check through `Convert.ToBoolean(prop.Value)` and resource loading in `GetResourceText`, and they should pass unchanged. I am leaving the odd tab and space indentation around `inlineResponse` alone to keep the edit focused.